FrmProgressBar builds its progress bar and sets its window properties by hand inside the constructor. The Visual Studio Forms Designer cannot read or edit a form written this way. The same is true of several sibling dialogs. The form should open cleanly in the designer so its layout can be adjusted visually. Its runtime appearance and behaviour must not change: same size, border, centring, step, and a maximum that comes from the caller.

Today the FrmProgressBar constructor creates a ProgressBar with Minimum 0, the caller's maximum, Step 1 and Dock Fill. It adds the bar to Controls and sets ClientSize to 300×30, FormBorderStyle to FixedToolWindow and StartPosition to CenterScreen. Because this is all inline code, the designer has nothing it can parse. The cure is the usual pattern: a private InitializeComponent method with the field declared in the designer region, holding everything static. The constructor calls it first, then applies the parts that depend on runtime data. The maximum depends on data. The title does too, so Text = title stays in the constructor. Minimum 0 is the ProgressBar default, so it does not need to be written out. I also give the bar and the form Name values and set TabIndex, as the designer expects. The order matters. InitializeComponent has to run before progressBar.Maximum is assigned, or the field is still null.

The other dialogs get the same treatment: frmLoadProgress, frmGenerateShading and autobaud. Anything computed at runtime, like commands.Count or MaxTables, stays in the constructor. Event wiring such as Shown and Click probably moves into InitializeComponent, and I still need to check that. The methods that call PerformStep should behave exactly as before. The test should pin down that the bar's maximum equals the value passed in, along with the title, client size, border style and centring. It should also check that the form opens in the designer without errors.